Two calls in the Foursquare client library use wrong endpoints. Adding a tip goes to a path the API does not serve. MarkToDo, despite its name, only fetches the tip and never records it as a to-do. Both should hit the correct endpoints so that callers get the behaviour the method names promise.

Today the add-tip method builds its request with the path "users/tips/add". The tips endpoints live under "tips/", so that path is wrong. MarkToDo joins tipId onto "tips/" and sets no explicit method, so it only requests the tip with that id, which its doc comment admits. The fix is to point add-tip at "tips/add". For MarkToDo, the path gains "/marktodo" and the method becomes Hammock's WebMethod.Post, because marking a to-do changes state. I could instead keep fetching the tip and add a separate call, but then the method would still not do what its name says.

The response shape changes as well. The API wraps the tip inside a "todo" object, so the sample program has to read "todo" and then "tip". tipId is still joined without escaping, and the doc comment should say so. A test should confirm that MarkToDo sends a POST to tips/{id}/marktodo with the oauth_token, and that add-tip targets tips/add.